In AnimationHelperBase, the field that holds the GameObject's ParticleSystem is named m_ParticleAdjacency, which suggests adjacency data rather than a particle system. It should have a name that says what it holds, so the timing logic in Awake and LateUpdate reads correctly. Behavior must not change.

Awake caches the GameObject's ParticleSystem in a private field named m_ParticleAdjacency. It then sets m_TimeStarted to Time.time when there is no particle system, and to 0 when there is one. LateUpdate calls Simulate with either Time.time or the particle system's own time. The field name has nothing to do with adjacency, so anyone reading the timing logic has to work out that it is simply the cached component. I'm renaming it to m_ParticleSystem. That matches the type, and it matches the cleanup of unclear names in AREffect, ARMaterialSwap and GatePathFinding that goes with this.

The field is private, so only Awake and LateUpdate reference it. Subclasses can't see it, and AREffect reaches these helpers only through Restart. The null checks and the choice of time source stay exactly as they are. The goal is that timing behaves the same before and after. A quick check would play an object with and without a ParticleSystem and confirm that Simulate gets the same time values as before.